The test helper that starts the main window always wipes the saved settings and the Documents folder first. That makes it impossible to restart the app within one test and see what state carries over. Tests of the character window also have no simple way to check what it currently shows. Starting without the wipe should be possible, and tests should be able to read the character's visible text.

Today `Start` clears the `frmMain`, `frmOptions` and `frmReminder` form instances and disposes any open "Check" form. It then always calls `DeleteSetting(Product)`, ignoring an `ArgumentException`, and deletes `Docs` recursively if it exists. After that it runs `setup`, shows `Main` and waits until it is visible and `FormLoading`. Because the wipe is unconditional, a test cannot start the window a second time while keeping what the first session saved. I want an optional `fresh` parameter that defaults to True, so every existing caller keeps the same behaviour, and that skips only the settings and Docs deletion when it is False. Resetting the form instances and disposing the old "Check" form still happens on every start, since a restarted window must not reuse stale forms.

For the character tests I also want a small `Says` helper. It finds the first open form named "Check" that is visible and returns the text of its first control, or an empty string when none is visible. The new tests rely on this in three ways: an empty result after `Check.Hide()`, "Robby" as the text when nothing is being said, and "Robby: …" while it speaks. `Says` depends on the Check form keeping its name and having its text-bearing control at index 0, which probably needs a look in that form. Tests should pin down that the default start still resets state, and that `Says` tracks visibility.